When the registry repair log lists a Cypress key's values, multi-string entries show up as "System.String[]" and binary entries show up as "System.Byte[]", not their actual data. The log should show the real contents of these values so it is useful for diagnosis.

Right now the loop over values calls cypressKey.GetValue(version).ToString() and writes that next to the value name. For REG_SZ and DWORD values that works, but GetValue returns a string[] for REG_MULTI_SZ and a byte[] for REG_BINARY. ToString on an array returns only its type name, so the log loses exactly the data someone reading it would need. The existing comment already calls this out for REG_MULTI_SZ.

I'll store the value in an object once and check its runtime type. A string[] gets joined with ", ", a byte[] goes through BitConverter.ToString to produce dash-separated hex, and anything else still uses ToString. Checking the type directly is simpler and cheaper than asking the key for each value's kind separately. A null value would still throw, as it does today. A test should write a key holding a multi-string value and a binary value and check that the log contains the joined strings and the hex bytes.